The search test helper and the download test helper each carry their own copy of the same start-and-wait logic around the async operation. Refactor so both use one shared way of starting the work and waiting for it, with the same 60-second limit, so the two copies cannot drift apart.

Right now `Search` in the search tests creates a `ManualResetEvent` and calls `StartInvoke` with a callback that sets it. It then asserts that `WaitOne` returns within 60 seconds. The download helper does the same thing around `CDownloadManualFiles`. Both copies also need `System.Threading` only for that event. I want one helper, `RunToEnd`, on the existing `TestServer` class, since both test files already depend on it. It takes a `CAsyncFunc`, so `TestServer` needs a `using` for `Lorvolin.Common.AsyncFunc`. I'm assuming `CSearchUpdateManual` and `CDownloadManualFiles` both derive from `CAsyncFunc`, which I should confirm.

The helper keeps both asserts and the 60-second timeout unchanged, so test behaviour should not change. After that, `Search` only builds the search, calls `RunToEnd`, and reads the result with `GetResult`. The `System.Threading` import can go from both callers. `TestServer` still uses it for the event. Rerunning the existing search and download tests should be enough to confirm nothing changed.